The step-progress control can crash while it lays out its steps. When two steps end up with the same circle rectangle, or the same message-icon rectangle, tooltip registration throws. Layout should finish without error, and hovering that spot should show the later step's tooltip.

The layout loop walks m_steps, sets each step's Xpos, and registers a tooltip region in m_tooltipRegions. The dictionary is keyed by Rectangle, and Rectangle compares by value. It registers the circle rectangle, and if MessageIcon is set it also registers the icon rectangle REM_2p3 above the circle. Both calls use Add, so a duplicate key throws. The existing comment admits this. Identical rectangles are probably possible when m_circleCenterSpace is zero or the control is very narrow, which puts several steps at the same xpos.

I'll switch both calls to indexer assignment, so the later step overwrites the earlier entry. Another option is to skip keys that already exist, which keeps the first tooltip. But last-wins fits how the steps are painted, where later ones likely draw on top, and it is simpler. I'll update the comment to match. A test should lay out steps that share a position, with and without message icons, and check that no exception is raised and that the stored tooltip belongs to the last step. It is worth a quick look at whether the dictionary is cleared before this loop, so that re-layout doesn't keep stale entries.